The job tests keep repeating the same plumbing. Many tests read the active scene name through SceneManager.GetActiveScene().name. Many reach the data manager through AppFacade.Instance.GetDataManager(). Several seed CPlayerPrefs with unlocked_level and current_level and then start at Login. Each test class carries its own private copies of these helpers: level progress, coins, spelling a word over the wheel, winning a level, reaching Login as a returning player.

The copies drift apart and make each test noisy to read. I want these shared steps to live in one place so that a test states only what it checks.

Right now this startup test file reads the scene with SceneManager.GetActiveScene().name in eight places. It pulls DataManager through AppFacade.Instance.GetDataManager(). It reads level progress through that manager's LevelData. The returning-player tests, Job02 and Job10, seed prefs by hand before calling Game.Start("Login") and waiting a fixed number of frames. Job02 sets unlocked_level and current_level to 4. Job10 also sets current_world and current_sub_world to 0. The other test classes each do the same with their own static helpers. AdsTests has StartLevel with Coins and Progress. PlayTests has Spell, Continue and Level. SocialTests has StartAtLogin. So the same steps exist in several shapes.

The fix is to grow the shared Game test helper. It gains a Scene property, a Data property, a Progress property for LevelData and a Coins property. It also gains a Level accessor for the ClassicGame, Spell, Win and ToMap. It gains a Login(level, settle) that seeds the prefs, starts at Login and waits. I could have put a small base class in each test file, but Game is already the shared entry point every test calls (Start, RunUntil, NoExceptions). Putting the accessors there keeps a single import and does not tie test classes to inheritance.

The part that needs care is Login. Job10 used to set current_world and current_sub_world to 0 as well. If Login sets only unlocked_level and current_level, Job10 relies on those keys defaulting to 0 on a fresh sandbox. That is probably true, but I need to check it, or have Login set them too. The settle count also differs between callers. Job02 waited 10 frames, Job10 and AdsTests waited 5, PlayTests' Continue waited 3. So settle has to be a parameter rather than a fixed value.

SocialTests' StartAtLogin did not wait a fixed count. It ran until the Facebook manager and FireBaseGragh.data were ready. Replacing it with Game.Login(1) only works if Login's default settling still covers that readiness. I need to look at whether the default waits on those objects or whether the test must poll them itself. AdsTests and PlayTests also called PlayerPrefs.Save() after seeding, and Login should keep doing that.

Login has to stay a pure refactor here. Job02 should still assert "Login" after 10 frames of settling. Job10 should still find the Menu music clip playing after 5. In this file, the other call sites become Game.Scene and Game.Data, and Game.Progress.CurrentAbsLevel replaces the LevelData lookup. The comparisons stay the same: the Init, PlayScene and Login checks, the RunUntil predicates, and the one-level assertion after the first level. Once no reference remains, the UnityEngine.SceneManagement import can go from each file. Other files drop it too, and I need to check the remaining test files for stray uses.

The existing tests are what pin this down. Every assertion keeps its expected value, so the suite passing unchanged shows the helpers behave like the code they replace. The cases to watch most are Job10's music check, which depends on which world is current, and SocialTests' login gift, which depends on Facebook and Firebase being ready before the click.